The numeric `CopyTo` overloads of the vector (for `byte[]`, `double[]`, `decimal[]`, `Monomio[]` and `Numero[]`) leave the caller's array unchanged. Code that copies a vector into a plain array of numbers gets back whatever was in the array before, with no error to say so. The caller's array should hold the vector's values after the call. A value that cannot be expressed in the target type, such as a polynomial with a variable term copied into a number array, should fail loudly instead of being dropped. The matrix's row copy to numbers relies on the same conversion.

Each numeric `CopyTo` passes `Vettore.Converti(array)` straight into `lstValori.CopyTo`. `Converti` builds a fresh `Polinomio[]`, so the list's values land in that temporary array, which is then thrown away. The caller's `byte[]`, `double[]` and so on never see a write. The `Polinomio[]` overload works only because it needs no conversion.

I keep the temporary array, because it has the size and offset semantics `lstValori.CopyTo` expects. After the copy I write each slot from `arrayIndex` to `arrayIndex + Count` back into the caller's array, converted to the element type. I could reimplement the copy by hand over `lstValori`. Reusing the list's own `CopyTo` keeps its bounds checks, though, so a too-short array still fails there before I write anything.

Turning a polynomial into a number needs one rule that every overload shares. I add an internal static helper, `Costante`. It throws `InvalidCastException` if any term with a non-empty variable key has a non-zero coefficient, and otherwise returns the constant term via the empty-string indexer. The byte, double and decimal overloads then read `ToByte`, `ToDouble` and `ToDecimal` from that number. The matrix's `CopyTo` over rows of `Numero` also needs this helper to write rows back, which is why it is internal and not private. The `Monomio` case is different: a single variable term is fine there. I pick the one non-zero term with `SingleOrDefault`, which throws when there are two or more. A polynomial with no non-zero term yields a default key/value pair. I should check how `Monomio` takes that, since its key would be null.

Separately, the loop bounded by `dimMax` in the later method goes on iterating when `lst` is empty. I add `0 < lst.Count` to the loop condition so it stops as soon as the list has nothing left.

Tests should pin down a few things. A vector copied into a `double[]` or `Numero[]` at an offset leaves the expected values in the caller's array. Copying a vector that holds a variable term into a number array throws `InvalidCastException`. On the matrix side, copying into rows of `Numero` writes back the numeric values of each row.